The dispenser settings form no longer builds against the reworked domain constants. The recipe save-mode enum now has different member names, the bare `Constants` reference probably no longer resolves to a single type, and the look-up edit untranslation call no longer binds cleanly. The form should compile again and behave as before. A site with no recipe save mode stored should open showing the no-save option. The save template picker should be enabled only in the automatic save mode. The dispenser look-up edit should keep its data field names when the form is translated.

Today the settings form loads `radioGroupAutoSaveMode.EditValue` from `DispenserSiteParameters`. When `IsRecipeSaveModeNull()` is true it falls back to `TINTING_RECIPE_SAVE_MODE.DISABLED`; otherwise it uses the stored `RecipeSaveMode`. It then calls the change handler directly. That handler enables `comboBoxEditSaveTemplate` only when the mode equals `PRINT`. The domain enum now names these members `NO_SAVE` and `AUTO`, so both references break. The sibling files show the same kind of renames, such as `FORMULATION_TYPE.Weight` and `Shots` and `DOSAGE_UNIT.GRAMM`. I believe `NO_SAVE` and `AUTO` carry the same meanings as the old names, but I still need to check the enum's integer values against the `Value` of each radio group item. The handler casts the boxed int straight to the enum, so a mismatch would silently pick the wrong mode.

The bare `Constants` identifier probably clashes now with another `Constants` that comes in through the usings. I could fully qualify every use, as the driver code does with `Selratia.Domain.Constants.FORMULATION_TYPE`. A using alias that pins `Constants` to `Selratia.Domain.Constants` is less noisy, though, and the other dispenser UI files take the same approach. For the translation call, the short `DevExpressTranslation.LiteralsService` qualifier should become `Ui.Message.DevExpressTranslation.LiteralsService`. That anchors it to the new static `LiteralsService`, which restores each column's neutral field name and leaves the translated captions alone. I keep the qualifier rather than dropping to bare `LiteralsService`, in case another type of that name is in scope.

A test should cover three things. First, loading a site with a null save mode selects the no-save item and leaves the template combo disabled. Second, a stored automatic mode enables the combo, and switching away disables it again. Third, under a translated culture, the dispenser look-up edit's columns keep their field names.